Two commands on the Visual Basic command bar refuse to run on Visual Basic documents. They pop up "The requested operation can only be performed on a Visual Basic document" over a .vb file, yet proceed over a C# file. They should run on VB code and refuse anything else, matching their message.

Both handlers open their Try block with a guard that calls Globals.Utils.IsActiveDocumentLanguageSupported(g_dteMain, ...) and shows the "only on a Visual Basic document" MsgBox when it returns False. The language passed is Globals.ELanguageType.eltCSharp, so the check is inverted relative to its own message. A VB file fails the check and gets the warning, while a C# file passes. The cause is simply the wrong enum member.

I could instead reword the message to say C#. But these commands sit on the Visual Basic command bar and the message already names VB, so the message is the intent and the argument is the bug. I'll pass eltVBasic in both places. The other guards in this file, and the handler for the newly registered NewLongOrSQLString command, probably use the same pattern and need a look for the same slip. I also want to confirm what IsActiveDocumentLanguageSupported returns when no document is active, so the message still appears then. A test should run each command through Connect.Exec with a .vb file open and assert that no warning appears and the command runs. With a .cs file open, it should assert the warning appears.